Several fluent-analysis rewriters each carry their own copy of the loop that walks back from a call through a chain of LINQ extension-method calls to the source they start from. One of them is the probe rewriter. The copies differ in small ways, such as a Stack here and a list with inserts there, or a typeof-based name check against a string literal. That makes it easy for them to drift apart. I want every rewriter to find LINQ operator chains and their source in one consistent way, with no change in which calls count as operators.

This visitor builds the operator chain itself. It pushes each invocation onto a Stack while IsLinqOperator accepts it, then walks to the receiver of the MemberAccessExpressionSyntax. IsLinqOperator requires a member-access call whose symbol is a reduced extension method whose containing type displays as typeof(Enumerable).FullName. The later loop pops the stack so the operators come out innermost first. Another rewriter runs the same walk inline, and the Queryable rewriter's GetChain does it once more with its own receiver-aware predicate.

A shared GetOperatorChain extension now exists. It returns the calls innermost first along with the source, and it takes a predicate over the method and the receiver. GetEnumerableOperatorChain wraps it and compares against "System.Linq.Enumerable". I am calling that wrapper here rather than keeping the local helper, so the Enumerable check lives in one place. Because the list is already ordered, I can replace the Stack and Pop loop with a plain foreach. IsLinqOperator has no other use in this file, so it goes. The stop conditions should match the old ones. A non-member-access call, an unresolved symbol, a non-reduced method and a method outside Enumerable each stop the walk and leave source at that expression. When the node itself is not an operator, the chain is empty and source is the node.

A test should check that the order of operators and the source expression passed to WrapSource are unchanged. That includes chains that begin with a non-LINQ call, for example an instance method that returns an enumerable, which should remain the source. Operator indices in _extensionsByIndex should also still line up with their metadata.